The date pickers ignore the date format chosen in the settings. They show dates in the computer's regional order, so a US-configured machine displays month/day even when the user picks DD/MM/YYYY or YYYY-MM-DD. The pickers should follow the chosen format on any computer.

Right now AppConfig.DateFormat is a plain auto-property with the default "DD/MM/YYYY". Nothing reads it when a date is formatted with the culture's short pattern. The pickers probably render with the "d" pattern of the current culture, so they show the Windows regional setting. Rather than finding and customizing each picker, I'll have the setter clone the current culture and set its ShortDatePattern and DateSeparator to match. The separator is "-" for YYYY-MM-DD and "/" otherwise. MM/DD/YYYY and YYYY-MM-DD map to their own patterns, and anything else falls back to dd/MM/yyyy. The rest of the culture, such as number formatting, stays as it is. I'll assign the clone to both CurrentCulture and DefaultThreadCurrentCulture so threads started later pick it up too.

The property initializer sets the backing field directly during static init rather than going through the setter, so no thread's culture is touched until DateFormat is first set. A test should force en-US, set DD/MM/YYYY and then YYYY-MM-DD, and check what ToString("d") gives each time. Afterwards it must restore both the culture and the setting.